The JSON deserialization validator accepts every call that has no target type, whatever the serializer is configured with. A missing target type should instead be decided by the serializer's type-name handling and binder, so a permissive serializer configuration is still reported.

Right now `IsSafeInternal` returns true as soon as `targetType` is null, on the grounds that there is no graph to walk. That skips the serializer-wide settings entirely. A `Deserialize(string, Type)` call with a null type, or an overload without a type, therefore passes even when type names are honoured and the default binder resolves them. The serializer settings still carry meaning without a target type, so I want the null branch to accept only when type-name handling is explicitly `TypeNameHandlingNone` or when `JsonSerializerUsesDefaultBinder` reports a custom binder.

Here `GetTypeNameHandling()` returns a nullable, as it does in the one sibling validator that also checks `HasValue`, while the others compare it directly. An unset value must not count as None, so I check `HasValue` before comparing. In that case the decision falls to the binder check.

The same rule goes into the other validators so they agree. Tests should cover a null target type with:
- handling None, which is accepted
- handling set and the default binder, which is rejected
- handling set and a custom binder, which is accepted
- handling unset and the default binder, which is rejected